The quota suspend time setting is labelled with the PTT suspend time text in the configuration screens. Users see two settings with the same label and cannot tell them apart. The quota setting needs its own label and description, consistent across every device configuration variant.

In this version table, QUOTA_SUSPEND_TIME is registered in GRP_BANDWIDTH with _pPttSuspendTime as its descriptor. That is the text PTT_SUSPEND_TIME uses, so the quota entry shows the PTT label and help. Other version tables make the same call, and several carry comments stating that both settings share one label. That reuse is the bug. I could keep sharing the descriptor and reword it to fit both settings, but these are different parameters: one is a bandwidth quota and one is a PTT event. They need separate text, and editing one should not change the other.

So I point QUOTA_SUSPEND_TIME at a dedicated _pQuotaSuspendTime descriptor. I leave the data type, encoding, event type and group as they are. The descriptor probably has to be defined wherever _pPttSuspendTime lives, and that still needs a look. Every version table needs the same swap, and the stale comments come out. A test should check that the quota and PTT entries resolve to different descriptors in each variant.